When a round of the W3 sends fails, for example because a database procedure errors, the service retries straight away with no pause and floods the log and the database with attempts. Stopping the service is also slow: a W3 task that is sleeping between rounds only notices the stop after its whole interval, which can be five minutes. A failed round should wait the same interval as a good one, and a stop should end that wait at once. The service-start test should cover both behaviours with the W3 integration left on.

Today each continuous W3 loop checks for cancellation only at its top and sleeps IntervaloDeEnvioW3EmMinutos after a successful send. An exception skips that sleep, so a failing send is retried immediately in a tight loop. The EncerrarTarefasContinuas comment says that WaitAll may wait for a full send plus the sleep, so a kill can hang for minutes. The start test hides all of this. It sets PossuiIntegracaoComAW3 to "false", so the W3 loops never run, and it allows 60000 ms for the process to exit.

The real fix is in the service. Each round, failed or not, should end in a wait that returns early when the cancellation fires, rather than a bare sleep. Polling the token inside a loop of short sleeps would also work, but it is clumsier and still adds lag to the stop. Here I need the test to prove both behaviours under the mono service. I stop overriding PossuiIntegracaoComAW3, which probably leaves the integration on; that needs a check. Then I force a failure by renaming PROC_AtualizarIntegracaoW3ListaDeCursos to PROC_Renomeada before the service starts.

The wait condition now also requires the procedure's name in the log. I compare in lower case because the database probably reports the identifier in lower case. After that I sleep 3000 ms so that an immediate retry would have time to show up. The rename back happens in a finally block, so a timeout cannot leave the schema broken for other tests. The test then asserts exactly one "Iniciando o envio da lista de cursos para a w3." line. More than one would mean the failed round did not wait. This relies on the configured interval being long, which the comment gives as five minutes. A short interval would break that assertion.

After the kill, the process must exit within 30000 ms. That is well under the five-minute interval, so it shows the wait between rounds ends on stop. The existing assertions stay: the job-creation message, TipoCarga becoming "C", the AtualizarChavesAgendador flag reset to "false", and "Serviço encerrado.". I add `using System.Threading` for Thread.Sleep. The service comments about retrying without a pause and about slow stopping must be rewritten to match the new behaviour.